The command bar for a news story is built with literal numbers for some of its item IDs. Back is registered as 3 and Page One as 1, while Full, Mail and Image use named MainForm constants. Whoever reads the click handler has to guess what 1 and 3 mean, and any change to the IDs risks the literals drifting out of sync. The Back and Page One buttons should be registered with named identifiers, like the other buttons, in every branch that builds the bar. Runtime behavior must not change.

When the story view builds its command bar, it branches on two questions. The first is whether a full story is available. The second is whether there is an image. Each branch clears the bar and then adds a set of TuxedoCommandBarItem entries. Full, Mail and Image get their IDs from constants on Travel.Forms.MainForm: CMDBAR_FULLSTORY, CMDBAR_MAILSTORY and CMDBAR_IMAGE. Back is always given the bare number 3, and Page One gets the bare number 1. Back appears in all four branches. Page One appears in three of them, every branch except the one that has both a full story and an image.

These magic numbers are the whole problem. Nothing in this code says that 3 means "go back" or that 1 means "jump to page one". A reader only learns that by finding the handler that switches on the item ID. If those values are ever renumbered, the seven scattered literals will quietly point at the wrong action.

The fix is to refer to each of these two IDs by a name, the same way the other items already do. I will use CMDBAR_BACK and CMDBAR_PAGEONE, written without a class qualifier. That means they have to resolve from this class's own scope. I still need to check whether this form or a base class already declares them. If not, I need to add them with exactly the values 3 and 1, since anything else would change which action fires. An alternative would be to qualify them as Travel.Forms.MainForm.CMDBAR_BACK to match the neighbouring lines. But Back and Page One may be specific to this form rather than shared with MainForm, so a local declaration reads more naturally. I should confirm where the other CMDBAR values are defined before choosing. I will also look for a possible clash: if MainForm already uses 1 or 3 for another meaning, the handler that receives these clicks must still interpret them as Back and Page One.

Every branch needs the same substitution. That is four Back entries and three Page One entries. I should not leave a stray literal behind in the branch for a full story without an image, which adds both buttons. The click handler that compares against 1 and 3 probably uses the same literals. It should switch to the same names so the definition and its use cannot diverge, and I need to find it and update it too. Item order and the Enabled state of menuFullStory and menuNewsImage stay exactly as they are.

For a check, I would build the command bar in each of the four combinations of full story and image. I would then assert the item IDs and their order. The item labelled Back should carry 3, the item labelled PageOne should carry 1, and pressing each one should still run the same action as before.